Each time the countdown runs ("3 2 1 GO!"), the text's `resizeTextMaxSize` ends up larger than it started, so the numbers get bigger every time a level restarts. The countdown should leave `resizeTextMaxSize` exactly where it found it, so every run looks the same no matter how often it is replayed.

Here is what the code does now. `InitPulseNumber` lowers `resizeTextMaxSize` by 20. Then, for each number, the coroutine shrinks it in 20 steps of 2, which is 40 in total, and adds 50 back. That is a net gain of 10 per number. After the loop it adds the 20 back. With three numbers, each run grows the size by 30, and the comment admits this. The cause is the mismatch between the 40 shrink and the 50 reset, so I make the per-number reset 40 to match the shrink exactly. The existing -20/+20 around the loop then cancels out.

Another option is to save the size at the start and restore it at the end. But that would still let the size drift from number to number within a run. Matching the reset keeps every number pulsing from the same size, and it works for any starting `countNumber`. I'm leaving `maxSizeTarget` (start + 50) alone; where it is used probably needs a separate look. I'll update the comments with the new arithmetic, -20 + 3×0 + 20 = 0. The UI test that ran the countdown once and expected 70 should now expect the original 40. Ideally a test would also confirm that a second run ends at the same value.